The code that turns the representative and investor sheets into a roll is cluttered with throwaway local variables. It stores the result of ToCurrency, ToDate or Convert.ToDouble in a temporary and then copies it into a field on the next line. One string variable is even reused for three different dates. This makes the mapping from sheet cell to roll field harder to read and review. The temporaries should go, so that each field is assigned directly from its source cell. Behaviour must stay exactly the same.

Right now, when the roll is filled from representativeData, the contribution goes through a local c. The period start date, the period finish date and the payment document date all go through one shared string d, which gets reassigned each time. The investor loop declares i_contr before the foreach and only uses it to move ToCurrency's result into investor.Contribution. Inside the date helper, the value goes through Convert.ToDouble into a local d before GetDateFromNumber is called. None of these temporaries is read anywhere else. They only make the reader check that each d goes to the right field, and the reused d is the part most likely to lead to a copy-paste mistake later.

I'm going to inline each call into its assignment. I'm not introducing a helper that reads a cell and formats it. The row and column indices differ per field, and a helper would hide that mapping rather than make it clearer. The smallest clear step is one line per field, with the source cell and the converter on it.

The order of evaluation needs care. Every assignment still calls the same converter on the same cell, in the same order as before. So any exception from an out-of-range row or a bad value happens at the same point. In the date helper, Convert.ToDouble is still inside the try block. A value that isn't numeric still reaches the same catch. Removing i_contr from method scope has no effect, because nothing reads it after the loop. The other files touched alongside this one probably get a similar cleanup, and they still need a look to confirm nothing relies on these names.

There's no new behaviour to test. A regression check should build a roll from a fixed representative table and a few investor tables, then assert the Contribution, PeriodStartDate, PeriodFinishDate and payment DocDate values. It should also pass a non-numeric date string to confirm the fallback path of the date helper still returns what it returned before.